The "3_Login" achievement never advances. The login is counted at boot, before the player picks a profile, and that count disappears once the picked profile's achievements are loaded. Each boot should add one login to whichever profile is chosen afterwards, and that profile should keep it across restarts. Otherwise login-based achievements can never be reached.

Right now `LoadAchievements` clears `progress` and `given`, then refills `progress[a.id]` only from `PlayerPrefs.GetInt(Key(a.id))`. So anything counted before the first profile is loaded is thrown away. That includes the boot-time login. I could move the login count so it runs after the profile pick, but the boot sequence does the counting and there is no profile key to save under at that point. It is simpler to have the manager keep that early progress. On the first load only, I copy the in-memory `progress` into a temporary dictionary and add each entry to the value read from PlayerPrefs. A `loaded` flag makes sure later loads start from an empty carry-over, so switching profiles mid-session cannot leak one profile's counts into another. Ids with nothing counted fall back to zero through `TryGetValue`. Whether the merged value is then written back to PlayerPrefs depends on the existing save path, which I still need to check.

The test needs real restarts, so the test base gets a `Restart` that resets the engine but points PlayerPrefs back at the same file. Over three boots picking profiles 1, 2 and 1, profile 1's stored "3_Login" should read 1, 1, then 2. The middle boot proves the login went to profile 2 and not profile 1. With `maxValue` 2, the achievement should end up recently achieved.